The conversation view asks the media image cache for thumbnails and inline images at widths typed in by hand (160 and 1040). These can drift from the cache's own standard sizes. Every place should use the same decode sizes, so images are reused and stay sharp.

In JzConversation, the 96×96 attachment thumbnail calls MediaImageCache.Get(file, 160), and the inline media card calls MediaImageCache.Get(mediaPath, 1040). These are bare numbers. MediaImageCache probably keys its entries on path plus decode width. If so, any other view that asks for the same file at its own standard width decodes and stores a second bitmap, and a change to the standard size would silently skip these call sites. Since nothing else in the code changes, MediaImageCache must already expose ThumbnailDecodeWidth and InlineDecodeWidth. Pointing both calls at those is simpler than adding new constants here, and it keeps one place in charge of the sizes.

Before switching, I need to check the values of those two constants. If they differ from 160 and 1040, the thumbnail or inline image will decode at a new resolution. That could soften or over-allocate the UniformToFill crop, so it is worth checking on a high-DPI display. A test should pin down that a thumbnail opened in the conversation and the same file opened in other views resolve to one cache entry.